This class sits in ValleTia.Controller and is used for applying controller frames. It no longer builds against the reorganized namespaces. It also does not yet fit the apply contract that the options pages now expect, which includes an asynchronous apply and a way to ask whether a controller restart is needed. Bring the class in line with that contract so the frame page keeps working.

The class imports StationLogic and ABB.Robotics.RobotStudio.Service.Controller. Both have moved, now to ValleTia.StationLogic and RobotStudio.Services.Controller. Sibling files are dropping the RobAPIWrapper, ControllersAPI and Intelligence imports, so this one needs its usings updated as well. The class already has a synchronous Apply that returns bool, plus a ContentChanged event. The page interface it serves probably now also wants an async apply and a restart query.

I won't duplicate the apply logic or make it truly asynchronous. I'll wrap the existing Apply in Task.FromResult, because the work writes frames to the station and does nothing that needs awaiting. For the same reason, RestartRequired returns false, since writing frames does not require a controller restart. I still need to confirm the exact interface members in the other project. A test should check two things: ApplyAsync gives the same result as Apply, including false when Apply fails, and RestartRequired is always false.